The DWG name dialog, opened from the export dialog, has only an OK button. Every change made in it takes effect at once, so closing it with the window's close box still leaves the edited rule and name in place. There is no way to try a rule and back out. A Cancel button is wanted, along with Escape and the close box, that leaves the rule, the stored settings and the DWG name exactly as they were before the dialog opened. Separately, when the stored rule does not use a parameter, the parameter list should not preselect a stale parameter.

Today `AutomaticName` copies the parent's checkboxes, delimiters and parameter list into its own controls on load. Every control is wired to `ruleChanged`, which, judging by the parent's properties, writes the choices straight back into `ExportDlg` and rebuilds the name as the user types. The only exit is `butOK`. It carries `DialogResult.OK`, but the parent's handler ignores the result and goes on to use the name either way. Closing through the title bar therefore commits whatever was last typed. The parent's state is already changed by then, so there is nothing left to undo from.

I could rework the dialog to edit a private copy and write to the parent only on OK. But the live preview is built through the parent's own fields, and probably so is the saved rule, so that would mean rewriting `ruleChanged` and the parent's `updateDwgName` path. It is simpler to take a snapshot once loading finishes. The snapshot holds the three check states, the three delimiter texts, the combo's selected index and the parent's `comboParameters_Text`. If the form closes without OK, I write them back and call `parent.updateDwgName()`, which probably also saves the rule again. I hang this on `FormClosed` rather than on the Cancel button's click. That way one path covers the Cancel button, Escape through `CancelButton`, and the close box, since all of them end with a result other than OK.

The snapshot is taken after the combo is selected, but before `bInInit` is cleared and before `ruleChanged` runs once at the end of load. That ordering matters. The initial `ruleChanged` may already rewrite the parent's state, and the snapshot must hold the values as they were on opening. If load never ran, `original` stays null and the handler returns without touching anything. I keep the combo index and the parameter text separately. The parent stores only the parameter's name, so restoring the index alone would not bring back the text, and restoring the text alone would leave the index wrong.

On load, the parameter index is looked up from `comboParameters_Text` even when the stored rule does not use a parameter. A leftover name then preselects a parameter that the rule never had. The rule has the form "~<count><letters>…". I read the count from the digit at position 1 and check whether the letters that follow contain P. Only then do I look the name up; otherwise I select index 0. A rule that is too short, or whose second character is not a digit, gives count 0 and no P, so it falls back to 0. The existing guard for an index of -1 stays.

The layout needs room for the second button: OK moves left and Cancel takes its old place. `CancelButton` is set to the new button. On the parent's side, the handler that shows the dialog must return when the result is not OK, so it neither rebuilds the list nor uses the name.

A test should open the dialog from an export dialog, toggle a checkbox and edit a delimiter, then cancel. The parent's checks, delimiters, parameter selection and DWG name must match what they were before opening. The same edits followed by OK must keep the new rule. A further case should load a rule without P while a parameter name is set, and expect the combo to sit at index 0.